Hard landings never crash the motorcycle. The check compares the landing speed against a positive threshold, but descending speed is negative, so any fall, however fast, passes. A rough landing should crash and report why. Separately, the time limit is not reset when the level restarts.

The landing check fires when we touch ground or water after not touching it. It compares lastFallingSpeed, the local-space Y velocity, against maxFallingSpeed with a greater-than. The old comment leaves the sign convention open, but coming down gives a negative value, so a fast descent never exceeds the positive threshold. The hard-landing crash is dead code, or only fires on an upward bounce. Negating the speed fixes this without flipping the sign of maxFallingSpeed in tuning. Before calling doCrash on BodyTrigger.currentTrigger I also set Persistent.crash_reason to CRASH_REASON_ROUGH_LANDING, so the crash screen can say why. That constant and any screen reading it still need a look. The null check on currentTrigger stays.

In the reset path I reload timeAllowed from timeArray at Menu_LevelSelect.currentLevelID - 1 and set timeLeft to it. That index assumes currentLevelID is 1-based and set before the reset. A test should check that a slow touchdown does not crash, that a descent faster than maxFallingSpeed crashes with the rough-landing reason, and that timeLeft is full after a reset.